Pressing and releasing the re-login picture button on this screen changes the start button's image instead of its own, so the start button looks pressed while re-login gives no feedback. A comment even describes this as intended. Each button should only affect its own picture, and re-login should keep showing its own image through press and release. The form should also build cleanly against the close-state enum as the other forms now use it.

Right now picReLogin_MouseDown sets picStart.Image to Resources.登录按钮B and picReLogin_MouseUp sets it back to Resources.登录按钮A. The start button's own handlers already do that swap. So a press on re-login flashes the start button, and the re-login picture never changes. The doc comment above the MouseUp handler defends this as deliberate. Nobody would expect one button's press to show on the other, so I treat it as a copy-paste mistake and delete the comment with it.

The fix points both handlers at picReLogin. I only know of one image for this button, Resources.重新接收题目, so I set that same image on press and on release. That makes sure the button always shows its own image. The start button's pressed and released images stay as they are. I am not inventing a pressed variant for re-login that does not exist.

Separately, the close handlers set base.isCloseFrm with the qualified name BaseFrm.StateOfFormClose. The new forms such as ExamInfo, ChoiceFrm and ProblemSyn all write StateOfFormClose with no qualifier. The enum has probably moved out of BaseFrm, so I drop the qualifier in the Close and Exit assignments here to match. The Close-then-show order and the Exit on the close button stay the same. I still need to check that no other form uses the old qualified name.

A test should press and release picReLogin and check that picStart.Image is unchanged. It should also check that picReLogin keeps its own image.